Today a 1688 order can only be previewed for audit, through a website's buying account. Order processing also needs to work with a specific mall agent (buying) account. It must be able to preview an order's goods and freight, and to actually place the order on 1688, passing an outer id and a buyer message, and get the new order id back. Line prices in the preview also arrive as raw strings. Callers want them as numbers, and absent when 1688 gives no price.

The current audit preview looks up the token for the website's buying account. If there is none it throws a MellatecException. Otherwise it builds an AlibabaTradeClient, maps the param's cargos to TradeCargo inline, and turns the preview into a PreviewOrCreateOrderResult. Needed amount and freight are parsed with the invariant culture, but each cargo's price is copied through as a string. None of this can be reused for a buyer account chosen by its mall_agent_account_id, and nothing creates an order.

I'll split the current body into two static helpers. Cargos maps the param to the TradeCargo list. Preview takes a client and returns the result. The audit path then calls Preview with a client built from its token. A new PreviewOrder calls Preview with Client(mall_agent_account_id), the account-based client the class already uses elsewhere. CreateAliOrder previews first, so the caller gets goods and freight. It then calls client.CreateOrder with the same cargo list, param.Remark as the outer id and param.CustomerId as the message, and stores the returned id as a string in OrderId.

Reusing one client for both calls keeps the preview and the creation on the same account. The contract interface, PreviewOrCreateOrderParam (Remark, CustomerId), the result's OrderId, and PreviewOrderParamCargo.Price becoming decimal? all change alongside this. Anything that read Price as a string probably needs a look.

Edge cases: a null price must map to null rather than throw. A non-null price is parsed with the invariant culture, like the other amounts. Tests should pin that, that the audit path still throws without a token, and that CreateAliOrder passes Remark and CustomerId through and fills OrderId.